The routine that refreshes a library family entry from its opened .rfa file takes a roundabout path to hand back the result. Its preview-writing helper's summary also carries a remark about blank images that does not describe the method itself. Both should read plainly, without changing behaviour.

Today the refresh method opens the document, builds a new oFamily into a local named updated, and only then copies it into family before returning true. That local adds nothing. I can assign the object initializer straight to family. The one subtlety is that the initializer reads the old entry for its fallbacks: family.Category when the owner family has no category name, and family.PNGPath when WritePreview returns null. C# evaluates every member initializer on a hidden temporary before the assignment happens, so those reads still see the previous entry. Because family is read before it is written, it is probably a ref parameter, so the method's signature and its callers stay as they are.

On WritePreview, I'm trimming the summary so it states only what the method guarantees. It writes the PNG to the folder, or beside the source file when the folder is empty, and returns null when it cannot write. The sentence about the rendered image being blank is a statement about the host, not about this method's contract.

The rest of this pass is naming cleanup in other files, and the renamed CheckWritePermissionsInFolder needs every caller updated. A test should pin down that when the document lacks a category or the preview cannot be written, the refreshed entry keeps the old Category and PNGPath values.